The common data layer offers no repository access for Jira connections, Microsoft Teams connections, global label keys or cross-domain transfer log records. Services that need these entities cannot get them injected. They should be resolvable from DI like the existing user, auth-token and SMTP repositories.

The common data service-collection extension currently registers IUserRepository, IAuthTokenRepository and ISmtpRepository with TryAddScoped, and then IAuditLogger. I am adding four repositories built on EfRepository over IDbContextFactory<CommonDbContext>: JiraRepository, TeamsRepository, GlobalLabelKeysRepository and CrossDomainLogRepository. Until they are registered in this method, any consumer that asks for their interfaces will fail to resolve. I'll follow the existing pattern and use TryAddScoped placed next to the other repositories. Scoped lifetime matches the siblings. TryAdd lets a host or a test replace an implementation before calling this extension.

IJiraRepository and IGlobalLabelKeysRepository expose their own narrower interfaces rather than IRepository<T>. Callers therefore depend only on those members. ITeamsRepository and ICrossDomainLogRepository extend IRepository<T>. A test should build the container and resolve all four interfaces to their concrete types. It should also confirm that a pre-registered substitute is kept rather than overwritten.